The Bosch Intuikey keyboard misbehaves in three ways. When several frames arrive in one serial read, only the first is acted on and the rest are lost. After a key is handled, the status display does not show the input, the command or its action. Long input wrapped over status lines loses a character at each wrap. Every frame should be handled, and the display should show the full input.

ProcessData calls GetValidDataIndex once per invocation and extracts at most one complete frame. If a single read delivers a key press followed by MON, the MON frame sits in the buffer until more bytes happen to arrive, or never gets handled at all. I'll make ProcessData loop while GetValidDataIndex returns a non-negative index, and move the per-frame work into its own method. That method keeps the existing check that rejects a null message or one shorter than 4 bytes, but now rejects only that one frame rather than ending processing. The loop has to stop once no valid frame remains, so I'm relying on GetValidDataIndex consuming the frame it reports. That needs a look before I trust it.

The plugin worker calls SendData after every handled key. This class probably doesn't override it yet, so nothing reaches the status display. I'll override it to call the existing DisplayStatusString(msg, command), which prints the input on the first status line, the command name at y=15 and its action at y=25. In the wrapping code, each status line holds 20 characters, but Substring(21) skips one extra character, so it becomes Substring(20). Tests should cover two frames arriving in one read, with both acted on, and digits followed by MON, with "12 MON" and "Select Monitor" reaching the keyboard.